In VariableAssigner, the code that builds a label and input field for each variable uses terse, unclear local names for the split name pieces and the spawned input field object. That makes the UI-building code hard to read. Rename them for clarity without changing behaviour.

The loop in VariableAssigner creates a text label for each variable. If the name contains a dot, it splits the name and shows the second piece; otherwise it shows the whole name. It then instantiates inputFieldInstance, parents it under the "Varis" child of start's parent, offsets it 210 to the right of the label, scales it to .75, and fills its InputField with variables[varName]. The locals splt and ingo are cryptic. A reader has to infer that ingo is the spawned input GameObject and that splt holds the pieces of the dotted name. I rename them to parts and inputObject, since those names say what they hold.

This is purely a rename within one method, so nothing outside it needs to change. I'll keep every expression identical, including the parts[1] index, the parent lookup, the position offset, the scale, and the currentVaris.Add(text, inp) pairing. Behaviour stays the same, so no new test is needed. A quick check that the variable panel still renders labels and prefilled fields is enough.